Several play tests each carry their own copy of "press the action button": they find `_actionButton` under the HUD controls panel and fire pointer down and up on the `UISimpleButton`. The copies disagree on how long the button is held and how many frames follow. As a result, the tests exercise the action button inconsistently and break separately when the HUD's action control changes. All tests should press the action button through one shared path.

Right now `PlayTests` has a private `Press(GameScene, UISimpleButton)`. It sends `OnPointerDown`, waits one frame, sends `OnPointerUp`, then waits two frames. The fishing-rod test looks up `_actionButton` itself and calls this helper three times. Other test files repeat the same lookup. A wrapping helper in one of them resolves the button every time. The fishing test in another fires down and up with no frame in between. The belt-use helper holds for a frame and then waits 60. None of these copies is tied to how the HUD actually routes the action. Whenever the control changes, each copy has to be found and fixed on its own.

I will route every press through `ActionTests.Press(game, controls, holdFrames)`. Where a test already resolves `UIHudControlsPanel`, I pass that panel in. Elsewhere I use `ActionTests.Controls(game)`. I am not adding another local wrapper. In `PlayTests` the hold is 1 frame, matching the old helper. Whether the shared helper also waits the two trailing frames still needs a look, because the later waits for `Bite` and for the bobber going active assume the catch has settled. The instant press in the other fishing test maps to a hold of 0. After this, `PlayTests` no longer needs `Survival.Widgets.UI.Button`, so that using goes away. The test should still show that cast, bite, reel-in, and recast work with the shared press: exactly one `FishFresh` ends up in the `StackContainer`, and the bobber shows again.